When a search request has both a caller filter and a search term, an existing filter containing "||" gets its precedence changed by the appended search clause, so results are wrong. Code-only searches with LoadIndices set also target the wrong field. Both should return correctly narrowed results.

Today the search method appends " && " straight onto request.Filter whenever both the filter and SearchTerm are non-blank, then appends the search clause. For a filter like "A || B", the result is "A || B && Code.Contains(...)". Because "&&" binds tighter than "||", this means "A || (B && ...)", and the search no longer narrows the whole filter. The comment's example "Active && (...)" hides this because a single term has no operator. I plan to wrap the existing filter as "(filter) && " in place rather than asking callers to parenthesize, because callers can't know a search term will be joined on. The wrap only happens when both parts are present, so a lone filter or a lone search term is unchanged. The comment example needs the same update.

Several other services build the filter the same way, so they need the same wrap. Separately, the CodeOnly branch always emits Code.Contains. When LoadIndices is set, the code should instead read DataItem.Code, probably because the loaded rows expose Code through DataItem. The non-CodeOnly Code/Title branch may need the same check, and I still have to look at it. Tests should pin down three cases. A filter "A || B" plus a term should yield "(A || B) && ...". A blank filter should get no parentheses. CodeOnly with LoadIndices true versus false should pick DataItem.Code versus Code.